The keyboard handler that turns key presses into keypad ring-ins, and ProcessCommand, which matches those ring-ins to players, both work. They are hard to follow because their locals have throwaway names: "t" for the device number picked from the key, "v" for an indirection entry from Settings.ini, and "iValue" for the keypad id. Anyone changing the key-to-keypad mapping or the indirection has to trace what each name stands for. I'd like these names to say what they hold, with no change at all to which key rings in which keypad.

The key handler reads whether Shift is the only modifier and whether Caps Lock is on. It then switches on the key to pick a string. Digit keys D1 through D9 give "1" to "9" and D0 gives "10". Letters with Shift or Caps Lock give "11" to "36". Some letters without Shift give "37" to "50", and the rest give an empty string. An empty result returns early. Next, the string is looked up in mNewDeviceIndirection, and the first entry whose key matches replaces it. The result is parsed to an int, padded to two digits, and handed on. In ProcessCommand, the two command digits at positions 1 and 2 are joined and parsed back into an int. That int is compared with each PersonsData.KeypadId, and RingIn runs when gCommand[0] is 9.

Nothing here misbehaves. The trouble is readability. "t" is really the device number. "v" is an indirection entry with a Key and a Value. "iValue" is the keypad id that players are matched against. The comments already speak of the "device number" and of Settings.ini entries, so naming the locals to match lets the code and its comments use the same words.

I'll keep this to a rename: deviceNumber, entry and keypadId. The code invites some bigger cleanups. I could swap the long switch for a lookup table, or use a dictionary lookup instead of the foreach over mNewDeviceIndirection. I could also pass an int straight through instead of padding and splitting into digits. Each of those changes behaviour I can't fully check from here. A dictionary lookup would differ from the loop if mNewDeviceIndirection holds duplicate keys, since the loop stops at the first match. A table would need the unshifted blanks (A–E, M, R, S, W–Z) carried over exactly. The digit split probably matches how the hardware path fills gCommand, so that stays as it is.

A rename can still break things in a few places. Every read and write of "t" has to move over, including the two in the indirection loop and the TryParse. If one is missed it fails to compile, so nothing goes wrong silently. The `deviceNumber == entry.Key` comparison stays an ordinal string comparison, so "07" still won't match "7" and vice versa, exactly as now. In ProcessCommand both RingIn comparisons, the individual branch and the team branch, must use keypadId. The MessageBox text only uses gCommand and doesn't change. No other file references these locals, since they are method-scoped.

The structure, the early returns, the Shift/Caps Lock logic and the mapped values all stay the same. Shift+C still yields 13 and F alone still yields 37. An indirection entry "13=5" still turns Shift+C into keypad 5. The first matching entry still wins. A non-numeric indirection value still fails TryParse and returns.

Tests should pin the behaviour across the rename. For each key, with Shift, with Caps Lock and with neither, the produced keypad id should match today's table, including the keys that map to nothing. An indirection entry should override the mapped number. A non-numeric override should cause no ring-in. In ProcessCommand, a command of 9 followed by two digits should ring in the player with that KeypadId, in both individual and team mode. A first digit other than 9 should ring in nobody.